The Telco RX settings wrapper for TIMP017 has four related problems. The config and macro strings for hook flash duration and ring level change with the machine's regional settings, so a PC with a comma decimal separator sends malformed values. The binary payload appends the last-dialed-digits and local-number strings at whatever length they happen to be, not at their fixed field widths. IsValid reports the object valid if any one field passes. GetHashCode ignores the object's contents. The output should be identical on every machine, validation should require every field to be valid, and equal objects should hash equally.

Right now GetEPAConfigString builds each line with string.Format under the current culture, and the comment above it says so. The macro-string switch does the same for parameters 5 and 7. Most of these values are integers or enums, where culture has no visible effect. Hook flash duration and ring level are the two likely to carry a fractional part. Under a culture such as German, those two would be written with a comma. The config line already uses commas to separate sub-block, parameter number and value, so the receiver would read a comma-formatted decimal as an extra field. I will pass CultureInfo.InvariantCulture to just those four Format calls and update the doc comment to match. I could switch every call over for uniformity, but the other parameters do not need it, and touching only the decimal ones keeps the change focused.

In the payload builder, every numeric field goes through C1Packet.ConvertNumberToString with its MaxParameterSize, so each one has a fixed width. The two strings at the end are concatenated bare. A short local number therefore shortens the packet, and anything parsing by offset loses its place. I will pad both strings with NUL characters up to their own MaxParameterSize, cast to Int32 for PadRight, and reword the comment. PadRight does not truncate, so a string longer than its width still produces a longer payload. The IsValid checks for those two strings are where length should be enforced, and I need to confirm that they actually compare against the max size. A null string would throw in PadRight, so I also need to look at how the properties are initialised.

IsValid chains every per-field check with ||. One valid field, even just RmrType at the end, makes the whole object pass, which is clearly not what a validity check should mean. The fix is to switch every operator to &&. The order stays as it is, and short-circuiting simply stops at the first failure.

GetHashCode currently returns base.GetHashCode(), which is reference-based. If the surrounding Equals compares contents, two equal wrappers will almost always hash differently, which breaks dictionaries and sets. I will combine the ID (cast to int), the two strings, RmrLabel and RmrType using the usual multiply-by-31 pattern inside unchecked. Using a subset of fields is fine as long as Equals compares at least those fields, and I need to verify that it does. Otherwise, equal objects could still hash differently. RmrLabel and the two strings must not be null here either, or GetHashCode throws, so the initialisation check above applies to this too.

No other file should need to change for this, though callers that relied on IsValid being lenient may start seeing failures. Those failures are real problems that were previously hidden.

Tests should set CurrentCulture to something like de-DE and assert that GetEPAConfigString and the macro strings for parameters 5 and 7 contain a dot-separated decimal. They should check that the payload length stays the same when short strings are set. They should show that making one field invalid turns IsValid false while an all-valid object stays true. Finally, two separately built objects with identical content should return the same hash code.